The graph settings dialog in TIME.Winforms leaks GDI resources. Every repaint of the title bar, the side panel and the owner-drawn options list creates gradient and solid brushes that are never released. Each switch of editor clears the main panel, but the old editor controls are left alive and their window handles are kept. Long sessions that repaint often or switch editors many times slowly use up handles. Separately, when recording settings are in use, the dialog still overwrites the temporary graph settings file on load, and it should not. These leaks and the stray save should be fixed.

Right now the paint handlers in this form each create a new brush on every call. The title bar handler builds a LinearGradientBrush over panelTitleBar.ClientRectangle and a new SolidBrush for label1's text. The panel1 handler builds another vertical gradient brush. The list box DrawItem handler allocates a SolidBrush for each item it draws. None of these is disposed. They hold GDI handles that are freed only when the finalizer gets to them, and paint events fire often. The fix is to wrap each brush in a using block scoped to the single draw call. SystemPens.ActiveCaption is a shared system pen, so I leave it alone and do not dispose it.

useEditor calls panelMain.Controls.Clear(). Clear detaches the child controls but does not dispose them, so every editor that was hosted before keeps its handle and its resources. The obvious fix is to dispose whatever leaves the panel. The catch is that I must not dispose anything the form still refers to elsewhere. The code guards with listBoxOptions.Items, so any removed control that is also an item in the options list gets skipped. Whether hosted editors actually appear in that list needs a look, because items might be wrappers rather than the controls themselves. If the controls are cached and reused between selections, disposing them would break the next switch. So I snapshot the collection into an array with CopyTo before clearing. Then I dispose only the controls that are not in the list. That keeps it safe to iterate, because I no longer touch the live collection while it changes.

I prefer this to disposing inside a loop over panelMain.Controls itself. Disposing a control removes it from its parent, which changes the collection while it is being enumerated. Copying first avoids that whole class of bug.

The settings-loading branch currently loads GraphSettings.xml, then always saves TempGraphSettings.xml, and then also saves RecordingGraphSettings.xml when _isRecordingSettings is set. In recording mode the temp file should not be touched, so the two saves become alternatives. Recording mode writes only the recording file, and otherwise only the temp file is written. reloadSeriesDictionarySettings and ConstructForm still run afterward in both cases. I should check whether any code reads TempGraphSettings.xml after a recording-mode session and expected it to be fresh.

For tests, the useful checks are these. Switching editors repeatedly should leave previously hosted controls disposed, while controls referenced from listBoxOptions.Items stay usable. Repainting many times should not grow the process GDI handle count. Opening the dialog with _isRecordingSettings true should write RecordingGraphSettings.xml and leave TempGraphSettings.xml unchanged. Opening it with the flag false should write only the temp file.